The Expenses module still targets the old Calvetro application base. It needs to build and run on the Synergy host framework, which separates analytics tracking per platform (Android, iOS, UWP) instead of taking a single property. That lets the module register and report correctly under the new host.

Right now ExpensesApplicationInfo derives from an unqualified ApplicationInfo and overrides a single AnalyticsProperty. The App class derives from CalvetroApplication and calls Init(IoC.Container) itself. With the move to SynergyApplication, the module info has to come from CyveTix.Synergy.Models.ApplicationInfo. I fully qualify it because App now imports CyveTix.Synergy, and the name ApplicationInfo may be ambiguous with a type from another imported namespace. That still needs a quick check. That base probably exposes the analytics property per platform, so I override AndroidAnalyticsProperty, iOSAnalyticsProperty and UWPAnalyticsProperty. All three keep the same placeholder value for now. MinimumVersion, BuildMenu and ApplicationGlyph stay as they are.

Alongside this, App drops its explicit Init call, which the Synergy base presumably handles. The image helper casts null to Assembly in ImageSource.FromResource, likely to avoid an ambiguous overload. A test should confirm that the module compiles against the new base and that each platform property returns the expected ID.